ExportAsSinglePageVector_old always writes its output to a fixed location, C:\test.xps, no matter who calls it. Callers have no way to pick where the exported file goes, which makes the method unusable outside a local test. It should write to a path the caller supplies.

Right now ExportAsSinglePageVector_old builds the document in a MemoryStream, closes the package, seeks back to the start and copies the stream into a FileStream. That FileStream is opened with the literal @"C:\test.xps". There is also a local pdfpath set to the same literal, but the FileStream never uses it, so it only duplicates the hardcoded target. The fix is to take the destination as a parameter. I'll make pdfpath the first parameter, drop the local, and open the FileStream on it. The FileMode.Create and FileAccess.Write arguments stay as they are.

I'm putting pdfpath first because pageOrientation is optional and has to stay last. This changes the signature, so every caller of ExportAsSinglePageVector_old still needs a look and has to pass a path. The output is still XPS even though the name says pdf. I'll keep the name for consistency with the rest of the file. A test should check that the file is created at the path it is given and that nothing is written to C:\test.xps.